The game index slider misbehaves whenever its slide direction is not a plain positive unit axis. With a negative direction, dragging or snapping puts the slider at the mirror image of where it should be, outside the intended range. With a fractional component, the position is scaled down. The slider should follow the touch along its active axis, stay between its minimum and maximum positions, and leave the other axis alone, whatever the sign or size of the direction.

In both the drag handler and the positioning code, the slider clamps a candidate position between minPos and maxPos on the slide axes and then multiplies the clamped value by slideDirection. The direction is meant to pick which axes move, but it is being used as a scale. So a direction of -1 negates the clamped coordinate, and a fractional value shrinks it. The drag path is worse. It blends startPos.x * (1 - |slideDirection.x|) with the clamped value times slideDirection.x, which only gives the right answer when the component is exactly 0 or 1. The other path does pick its fallback with slideDirection.x != 0, but it still multiplies the clamped value.

I'll treat the direction purely as an axis selector in both places. If a component is non-zero, the axis gets the clamped value with no scaling. Otherwise it keeps its old value: startPos while dragging, and the current transform position in the other path. This means any non-zero component now gives full movement along that axis, and partial blending is deliberately dropped. The z coordinate is still kept from the transform. A test should use slideDirection (-1, 0): drag past both limits and check that x ends exactly at minPos.x or maxPos.x with the right sign, and that y stays at startPos.y. The same check should be repeated through the non-drag positioning path.